Log calls across the server modules spell the event level in different ways. One spells it ERROR/INFO/WARNING, another Info, another Msg/Exception. The same goes for device status and licence results. This should be one consistent set of level names, so that every module's log entries fall into the same categories and the code reads the same everywhere.

Right now the binding service logs configuration failures with EventLevel.ERROR and reports the rule count with EventLevel.INFO. Other modules use different spellings for what is probably the same idea. The status module uses ERROR and WARNING. The server startup uses Info. The camera server uses Msg and Exception. The naming has drifted apart. I'm settling on one vocabulary: Error, Warning, Information. Exception folds into Error, and Msg folds into Information. Keeping the old all-caps names as aliases would only carry the mess forward, so every call site moves to the new names.

In this file the change is just renaming the two ERROR uses and the one INFO use. The message text and the rule-count logic stay as they are. The count still includes rules from earlier calls, as the existing comment says. Elsewhere, DeviceStatus and LicenceRequestResult values are being renamed at the same time. Any remaining references in files I haven't touched still need a check. A build is the real test here, along with a look at whether log output still groups entries by the same severity.